When a flight plan is imported, the arrival runway name comes from the first waypoint that carries an AtcId. That is usually a departure or en-route fix, not the runway at the destination. The imported plan should report the destination's arrival runway.

Right now the code filters the flight plan's waypoints down to those with an AtcId attribute and takes the first one. That AtcId then becomes ArrivalRwyName. Waypoints run in route order, so the first match sits near the departure end. The runway at the destination would be the last such waypoint. Because the variable is called xmlDestinationLastFix, the intent was probably the last fix all along. The fix is to take the last matching node with LastOrDefault and to update the comment to say so. The existing null check still handles the case where no waypoint has an AtcId.

Some gaps remain. Nothing checks that the last AtcId entry is actually a runway. DestinationAirport is still not null-checked, so an unknown destination falls into the catch block. A test should use a plan where several waypoints have AtcIds and assert that ArrivalRwyName comes from the last of them. It should also cover a plan with no AtcIds, where ArrivalRwyName stays unset.